When a second chart is loaded into the two-chart view, the positions grid for the first chart and the calendar strip for the second chart can stay hidden. Both should show whenever two charts are present, so the comparison is complete.

In this branch the code sets up dtgPositions2, shows it, shows lblChart2Info and fills its text from Desk.Charts[1].Header, and binds flpCalendar2.Acal to Desk.Acal[1]. It never touches the visibility of dtgPositions1 or flpCalendar2. Some earlier state probably hides them, and that state then carries over into this view. The else branch probably hides the second-chart controls, so turning them back on here keeps the two branches in step.

I set flpCalendar2.Visible to true next to its data binding. For dtgPositions1 I make visibility depend on Desk.Charts[0] != null, so I don't show an empty grid if the first slot is somehow unset. The matching block in the other form just sets it to true. A test should load two charts after a one-chart state and check that both grids and the second calendar are visible. It should also check that the first grid stays hidden when Charts[0] is null.